Tile-to-pixel conversions across the mod use a bare literal 64, written by hand in several places: aiming the farmer at a nearby tile, checking whether a tile is within reach, triggering the hoe, working out the tool's tile, and drawing tile highlights. The conversion should use the game's own tile-size value everywhere. That makes the intent plain and keeps every spot consistent with the engine.

The processing code turns tile coordinates into world pixels in three places. It multiplies a random nearby tile by 64 before setting FacingDirection and lastClick. It multiplies tile X and Y by 64 for Utility.withinRadiusOfPlayer. It does the same when calling _fakeHoe.DoFunction inside the delayed action. A comment even explains "64 per tile", so the meaning lives in prose rather than in code. The same bare 64 shows up in the tool-location helper, which divides by it, and in the sprite renderer's viewport offset and rectangle size. Game1.tileSize already expresses this, so I'm swapping each literal for it. I'm not adding a local constant, because that would just be another copy of the engine's number.

Behaviour should stay the same as long as Game1.tileSize is 64. In that case this is a pure readability and consistency change. I still need to check the rest of the project for any other hard-coded 64 that means tile size. I also need to leave alone any 64 that means something else. A sensible check is that a tile converted to pixels and back gives the same tile, and that highlight rectangles still line up with tiles on screen.